The data class that raises the remote-trading and market-data events refers to its handlers through private members with one- or two-letter names such as h, i, z, aa, ad, ag, ah, ai and aj. Nothing says which event each one belongs to, so reading or changing any event-raising code means looking up the declarations every time. I want every one of these members to carry a name that says which public event it stands for, across all parts of the class. Subscribers must see no change: the same events fire under the same conditions.

The class is split across several files in the TALRANIA.Net.Data namespace. It keeps a block of private members under "Event backing fields", and most of them are read-only properties that just return a public event. For example, h returns OnOrderbookLastData, i returns OnMessage, z returns OnARMSCreatedBotsSuccess and ag returns OnUpdateClientStock. Three of them, ah, ai and aj, are real delegate fields. They back events with custom accessors. OnProcessCommandRT uses Synchronized add and remove that call Delegate.Combine and Delegate.Remove. OnRTInitUserData locks on this. OnMIAllTradeList uses plain += and -=. Every raise site follows the same pattern: check one of these letters for null, then invoke it.

The problem is only readability. A line like "if (this.ac != null) this.ac(...)" in the DELETEBOT branch does not say that it fires the delete-failure event. It is unclear how the letters came to be chosen, and they follow no order a reader could work out. It is easy to wire up the wrong handler, and a reviewer cannot catch that without checking the declarations.

My plan is to name each member after its event in lower camel case: onOrderbookLastData, onMessage, onARMSBotsData, onProcessCommandRT, onRTInitUserData, onMIAllTradeList, and so on. The prefix keeps the link to the public event obvious. C# allows a name that differs only in case, although it is close to OnOrderbookLastData. I considered removing the wrapper properties and invoking the events directly. That would change more code than a pure rename, though, and the three real fields cannot be dropped anyway, because the custom accessors need storage. Renaming keeps every signature, accessor body and synchronization choice as it is. I am not changing the invocation pattern itself.

This is a cross-file edit, so I have to find every reference in every part of the class. The files with raise sites in view use h, i, l, o, p, r, t, v, w, ah, ai, aj and the bot-related letters. The declarations also cover q, s, u, x and y, and each of those needs its uses tracked down in the remaining files. The compiler will flag any reference I miss, but it will not catch two members whose names I swap by mistake. So I will check each name against the event its getter returns. I also need to make sure no new name collides with an existing member, and that nothing refers to these private names by string. That seems unlikely for private members, but it is worth a look.

For edge cases, I need to keep the odd details exactly as they are. ProcessCommandRT still returns early when _QCommandRT is empty, and it raises its event with a new object as sender. The stock-block event still fires only when _ProgressSendStock is a multiple of 40, and it passes null as the event args. The all-trade-list event fires only when MarketTradeId is "-1". The CREATEBOT and DELETEBOT branches still pick success or failure by the trimmed, upper-cased second field being "TRUE" or "FALSE".

A test should show that behavior is the same. Subscribe to each public event, drive the matching processing path, and check that exactly the expected event fires, with the same sender and args as before. The pairs most likely to be swapped need the closest checks: bot create success and fail, bot delete success and fail, and client portfolio position versus detail, which share ClientPositionDataEventArgs. I should also check that adding and then removing a handler on OnProcessCommandRT, OnRTInitUserData and OnMIAllTradeList leaves no handler attached.